The single-handler "touch end" behaviour is only available on the debug complete-all-quests button. Other sprites that need a release handler can't assign one that replaces the previous handler or clears it with null. This should be a general ability of sprites, not something one debug button owns.

Right now DebugCompleteAllQuestsButton keeps a private _touchEndCallback. Its TouchEndCallback setter unsubscribes the stored handler from TouchEnd, stores the new value, and subscribes it if it isn't null. So assigning twice replaces the handler rather than stacking it, and null detaches it. Nothing in that logic depends on the button or its RootMenu. It depends only on the TouchEnd event, so the natural home is the base Sprite class, where every sprite can use it. I'm moving the field, renamed touchEndCallback, and the setter there with the setter's logic unchanged. I'm also adding a HitArea property on Sprite alongside them.

The button then becomes just a SimpleButton with RootMenu. It should still expose TouchEndCallback through inheritance, assuming SimpleButton derives from Sprite. That needs a check, along with the existing callers of the button's setter. A test should confirm three things: assigning a second handler means only the second one fires on touch end, assigning null stops any call, and assigning the same handler twice doesn't make it fire twice.